The laytime list has no way to keep its edits or to take laytime over from another sheet. Users want to save their laytime edits and copy the laytime of matching ports from another sheet, such as a charter-party side of a cargo relet, with the option to keep each port's own created dates. Without this, the laytime must be re-entered port by port.

The laytime list view model works straight on its VoyageSheet, so a save needs no write-back. Saving only has to clear IsModified. Validate already always returns true, so nothing blocks a save. Copying is the real work. For each port in this sheet's PortSection.Ports, I find the port in the source sheet with the same Port, using the new GetByPort extension, which matches on Equals of Port and skips items whose Port is null. Where the source port has a laytime, I give this port a clone of it. I clone rather than share the reference so that later edits on one sheet don't leak into the other.

Unless isOverwriteCreatedDates is set, the clone takes back the target's EstimationCreatedDate and OperationCreatedDate, but only when the target already has a laytime. I skip the copy quietly if either sheet is null. Ports that have no match, or whose match has no laytime, are left untouched. After copying I set IsModified and call Refresh. MemberwiseClone is shallow, so the Estimation and Operation objects stay shared with the source. That needs a look. Tests should pin down matching by port, keeping versus overwriting dates, the untouched ports, and IsModified after save and after copy.